The door definition GreenBrinstarMainShaftToItsRightSide points at the wrong room block horizontally. Its block X is inconsistent with the destination screen column, so the door object sits in the wrong place in Green Brinstar's main shaft. Correct the door's block position so it matches its actual location.

GreenBrinstarMainShaftToItsRightSide describes a right-facing door into RoomDefinitions.GreenBrinstarMainShaft. Its DestinationScreen is column 1, row 7, yet RoomObjectBlock is (1, 118). Block X of 1 falls in screen column 0, not column 1. Assuming a screen is 16 blocks wide, the matching block in screen column 1 is 17, which is 16 + 1. The Y value of 118 is probably already right for screen row 7, so only X needs to change.

The fix is to set the block to (17, 118) and leave the destination screen, orientation, speed and setup alone. The data is what's wrong here, and changing any conversion logic would break every other definition. A test worth writing checks that each door's RoomObjectBlock, divided by the screen size, lands on its DestinationScreen. That would catch this kind of slip. It's also worth checking whether sibling definitions have the same problem.